Several spawn calls in PlayerAlfa store the result of Instantiate in local variables that are never read. Examples are the missile, its sound, the ice shot and the death sound. These produce unused-variable warnings and clutter the firing and damage code. The spawning should stay exactly the same, without the dead locals.

When the rocket power is active, the fire path instantiates the missile at firePointMissle and the sound object soundmislealfa at the player's transform. When the ice power is active, it instantiates IceShot at firePointIce. The damage path instantiates deatheffectsoundalfa after decrementing Health. Each result goes into a GameObject local (missle, soundisle, ice, dieffectsound), and none of these locals is used afterward. The objects appear to manage themselves once spawned, so the references do nothing except trigger compiler warnings. I'll drop the assignments and keep the bare Instantiate calls with the same prefab, position and rotation. I'm not discarding with an underscore, because a plain call is clearer.

The same pattern shows up in PlayerBeta, knightbeta and the arrow, laser and trap coroutines in SpawnManager. I'll clean those up too so the codebase stays consistent. Behaviour shouldn't change at all: the same objects spawn at the same points and in the same order relative to the ice counter and UpdateLives. A quick play check that missiles, ice shots and death sounds still appear is enough.